The UI tests are unreliable. Each test builds panels and forms, clicks through them and waits for background workers, but it does all of this on whatever thread the test runner hands it. The real program has exactly one UI thread, and it owns every window. So the tests exercise the controls under conditions the application never runs in, and timing or threading trouble shows up that real users would not hit. Every test that touches windows should run on one shared single-threaded-apartment UI thread. A failed assertion should still show up as an ordinary test failure with its original stack.

Today each [Fact] in this file constructs a ValletorDownLoadMp3 or ValletorDownLoadSongList directly. It shows the control with Helpers.Show, fires private handlers with Helpers.Click, and polls with Helpers.Until, which spins Application.DoEvents and sleeps on the calling thread. That calling thread is whatever the runner supplies. It is probably a pool thread in the multithreaded apartment, and it probably differs from test to test, and from this class to the others that build frmMain or a ValletorDataNavigator.

That mismatch is, I think, the source of the trouble. The search and download workers report back to the controls that created them, and DoEvents only pumps the current thread's queue. Once controls from different tests are born on different threads, any shared state that is touched across them can end up on the wrong thread. The main window also hosts a media panel, probably an ActiveX player, and that wants an STA thread. None of this matches the shipped program, where one thread owns every window.

I could mark each test as an STA test, or spin up a fresh STA thread per test. Both fix the apartment, but neither gives the one owning thread the program really has. So I put a single long-lived background STA thread in the Helpers static constructor. It consumes actions from a BlockingCollection. A Ui(Action) method queues the body and blocks on a ManualResetEventSlim until the body finishes. It catches any exception on the UI thread and rethrows it on the test thread through ExceptionDispatchInfo, so xunit still sees the Assert failure with its original stack. Because of that catch, one failing test cannot kill the UI thread for the rest. Marking the thread as background means a hung run cannot keep the process alive. Tests from different classes that run in parallel now queue up behind each other, and that serialization is what I want for window work.

There are edge cases. Until must keep calling DoEvents, because it now runs on the UI thread itself, and its pumping is what delivers worker callbacks. Ui must never be called from inside another Ui body, since that deadlocks. The wrapped bodies in this file call Show, Click and Until, so they do not do that. Config writes such as setting FileType to "rm" in OtherFileTypeIsSearched move inside the body too. That keeps the whole test on one thread, though it is not strictly required.

Several other places have to change alongside this. The main-window and navigator tests get the same wrapping. In the Dal download path, the DownloadDataCompleted handler is currently attached after DownloadDataAsync starts, which leaves a window where completion could arrive with no handler. The handler must be subscribed first. FreshStart also stops making a random temp folder. It uses a fixed "music" folder under the base directory instead, and deletes it if it already exists, so every run starts empty and the save path stays predictable.

The tests should pin down behavior, not threading details. Refreshing category 0 twice still leaves exactly ten singers stored, and category 2 yields Taylor Swift and Adele, with two entries in listSinger. The search shows 30 rows, then 2 rows on the next page, and downloads files of 3100000 and 3200000 bytes, without duplicating records on a second click. Downloading everything for 周杰伦 gathers all 32 files. All of this must hold repeatedly, in any test order, with failures surfacing normally.